The CUDA backend's size and shape lowering refers to kernel type identifiers by long descriptive names such as Int32, IntVector, Matrix and ComplexNCube. Neighbouring backend code is moving to the short Quasar type names (scalar, ivecX, mat and so on), so this file no longer matches. It should name every type the same way, with its behaviour unchanged: scalar, vector, matrix, cube and n-cube inputs keep producing the same shape results, and the integer out-parameters keep their type. Then the backends agree and the code builds as one unit.

This file lowers `size`-style queries for kernels. Given a data reference, it returns a constant 1 for scalars, the static length for fixed-length vectors, a matrix constructor padded with leading ones for runtime vectors, `dim1`/`dim2`/`dim3` for matrices and cubes, and the `dims` field (cast to `int4` when there are four dimensions) for n-cubes. When a dimension index or a constant dimension vector is supplied, it picks per-dimension extents instead. It also builds a function descriptor whose out-parameters are all integer scalars. Every one of these branches tests `data.data.type` against `KTypeId` members with names like Float, Int32, VecX, ComplexVector and NCube.

The other backend files that change alongside this one are dropping their own mix of names for the same identifiers (SingleN, Int32N, HyperCube, IntScalar, Int). They move to the lowercase Quasar names: scalar, iscalar, vecX, ivecX, cscalar, cvecX, vec, mat, cmat, cube, ccube, ncube, cncube. This file has to follow or it stops referring to valid members. The work is a straight rename. I keep the order of every ternary chain, every condition and every emitted expression as it is. That includes the `sizeFlags & 1 << d` test, the `f < 5` probe for vector types, and the `num_dims == 4` special case. I am not rewriting the chains as a switch or merging them into helpers. That would be tempting, since the same type groups appear several times, but the other CUDA file keeps its equality-chain style and a rename should not alter control flow.

The mapping needs care in a few places. Int32 goes to iscalar and IntVector to ivecX, both in the type tests and in the `new KRef(...)` calls for the compact two-int result, the n-cube `dims` expressions and the out-parameters. Float becomes scalar and ComplexScalar becomes cscalar. VecX and ComplexVecX become vecX and cvecX. Vector becomes vec. The pairs Matrix/ComplexMatrix, Cube/ComplexCube and NCube/ComplexNCube become mat/cmat, cube/ccube and ncube/cncube.

ComplexVector is the awkward one. In the neighbouring LLVM code it maps to cvecX, and I follow that here. As a result cvecX appears both in the fixed-length vector group and in the runtime-vector group. In the ternary chains the fixed-length test comes first, so a cvecX argument is caught there and gets a constant length. In the separate `vectorDim` probe loop, though, cvecX will now enter the loop, which a complex fixed-length vector did not do before. It probably only computes a padding position that the chain then ignores, but the loop body needs a look to confirm it does nothing harmful for a fixed-length type.

Nothing else in this file needs to change. The calls to `is_vecX()`, `as_float()` and the emit helpers keep their names. The error messages "(size) dimensions should be integer!" and the bare NotImplementedException fall-through stay as they are. The other backends, and whatever defines `KTypeId`, are covered by their own edits. I should still search the project for any leftover references to the old member names, since a missed one will fail to build.

For tests, I want size queries on a real scalar, an integer scalar and a complex scalar, each returning 1. A fixed-length vecX, ivecX and cvecX should return their length. A runtime vec should give a ones-padded shape ending in `dim1`. mat and cube should give their dim fields, and ncube with four dimensions should use the `int4` cast. The per-dimension path needs checks with an in-range index and an out-of-range one. A two-dimensional source with an empty subvector should still get the two-element iscalar-typed result. The out-parameter types of the generated descriptor should stay integer scalars.